Wipeout entities have their transform methods mixed up. Calling ScaleAbout with a float rotates the boundary, and RotateAbout scales it. Rotate and scale commands therefore do the wrong thing to wipeouts. Each method should perform the transform its name says.

In ScWipeout, the ScaleAbout(ScPoint, float) override passes each boundary vertex through RotateAround, treating the value as degrees. Both RotateAbout overloads scale instead. The float RotateAbout forwards to the double one, and that one calls ScaleAround with the factor. The doc comments already describe the intended behaviour: "rotates … by angleDeg" and "scales … by factor". Only the names are wrong. I keep the bodies and swap the names. The float rotation override becomes RotateAbout. The float and double scaling overloads become ScaleAbout, and the float one forwards to the double one. Rewriting the bodies to fit the old names would leave the doc comments and the parameter names contradicting the code.

The same mix-up runs through ScEllipse, ScTinSurface, ScPointEntity, ScDonut, ScCircle, ScLine, ScRegion, the arc-like entity and ScMText. I rename them all together so the overrides stay consistent. Probably the ScEntity and ScText declarations and any callers need checking too. A caller might have been passing the "wrong" name to get the right effect. A test should pin down three things on a wipeout. RotateAbout by 90 degrees must move vertices by a quarter turn about the centre. ScaleAbout by 2 must double each vertex's distance from the centre. The float and double ScaleAbout overloads must give the same result.